Two gaps in the ad sequencing component. `IsRewardedVideoAvailable` always returns false, so the game never offers rewarded videos even when one has loaded. When there is no internet, the inspector-configured ad sequences and network IDs are never prepared. Both should work.

Right now `IsRewardedVideoAvailable(index)` returns false unconditionally. Any caller gating a "watch ad for reward" button on it never shows the option. The data to answer properly already exists. `scenesArray[index].rewardedScene.RewardedVideoDetails` lists the rewarded networks for that slot, and `adAvailable` tracks `UnityRewardLoaded`, `AdmobRewardLoaded` and `FbRewardLoaded`. I walk that list and return true as soon as any listed network has a loaded reward, otherwise false. Checking only the networks the slot lists keeps the result consistent with what the show path for that slot would try, rather than any global "something loaded" flag. The enum has only Unity, Admob and Facebook, so the three comparisons cover it. An out-of-range index would now throw, where before it simply returned false.

For the startup path, when `NoInternet` is set the inspector-based interstitial, rewarded and native sequences plus the ad IDs need initialising before the per-scene reset loop runs. That way `scenesArray` is populated by the time `IsRewardedVideoAvailable` reads it. The `_Withoutnet` init methods probably need a look to confirm they fill `scenesArray`. A test should set each reward flag in turn against a slot that lists or omits that network.